The flood fill in the symbol editor misbehaves in two ways. Starting a fill from a point outside the bitmap reads a pixel that does not exist, when it should simply report that nothing was filled. When the affected region does not begin at the left edge, the final pass over the region also scans columns to the left of it. A fill should touch only its own area.

The fill routine reads `test_clr = bmp.GetPixel(x, y)` straight away, without checking that the seed lies inside the bitmap. A click or call with x or y negative, or at or past `bmp.Width`/`bmp.Height`, hands bad coordinates to GetPixel. What that does probably depends on the bitmap type. The fix is to reject such a seed before the read and leave through the existing `Return(false)` path, so any cleanup in `Return` still runs. I prefer this to clamping the seed, because a seed outside the bitmap has no meaningful target colour.

The second problem is in the last loop. It walks rows from `min_y` to `max_y`, but for each row it resets `x = 0` and not `min_x` before calling `SearchRight`. So the scan starts left of the region's bounds and can act on pixels outside them. Starting at `min_x` keeps it within the box. Tests should check that a seed at -1, at Width, or at Height returns false, and that a fill whose region starts well right of the origin leaves the pixels left of `min_x` alone.